The XML order and customer repositories are not reliable under concurrent use. Each request gets its own DAO instance, so two requests can read and write the same XML file at once. Reading all orders or all customers is not guarded at all, so a listing can hit a file that is half-written. I want concurrent reads and writes through any DAO instance to be serialized, so that no call fails or returns partial data.

In XmlOrderDao, `thisLock` is a per-instance `new object()`, and the same is true in XmlCustomerDao. The other methods probably lock on it around their file access. That only helps when callers share one DAO instance. The factory creates a new DAO for each request, so every caller gets its own lock, and in practice nothing is excluded. On top of that, `GetAllOrders` and `GetCustomers` load the file with `XmlDocument.Load` without taking any lock, so a read can run while a write is replacing the file.

I'll put one static lock object on XmlDaoFactory, exposed as a read-only property. Both DAOs will take their `thisLock` from it, so the existing `lock (thisLock)` sites work across instances without being rewritten. Then I'll wrap the whole body of `GetAllOrders` and `GetCustomers` in that lock, keeping the return inside it. One alternative is a static field in each DAO class. Another is one lock per file. I'm choosing a single lock for both files because it is simpler, and it probably removes any lock-ordering risk if an operation ever touches both files. The cost, serializing order and customer access against each other, is acceptable for XML files. Monitor locks are re-entrant, so nested calls on the same thread will not deadlock.

I still need to check that every write path in both DAOs actually locks on `thisLock`. A test should run writes and `GetAllOrders` calls at the same time through separate DAO instances from the factory. It should confirm that no exception is thrown and that every listing parses to a complete set.